A whole-screen touch area added with AddTouch(id, value, option) is meant to sit under every area placed on the screen, whenever it is added. Today that depends on moving the last entry of the area list to the front after adding. If adding ever stores nothing, or the list is not in the expected state, this can move someone else's area or fail on an empty list. The whole-screen area should be placed underneath reliably.

Right now AddTouch without a Graphics calls Add with the full width_ and height_, then takes areas_[areas_.Count - 1], inserts it at index 0 and removes the tail. This assumes Add always appends exactly one entry at the end. Add is not that simple. It can reset the list when areasDraw_ differs from fm.drawCount_, and it adjusts the rectangle for option margins. I still need to check whether any path in Add can return without appending. If one does, the fix-up moves an unrelated area to the bottom, or indexes at -1 on an empty list. Even if no such path exists today, this is a two-step arrangement that a later change to Add could quietly break.

I'd rather have Add decide the position when it builds the entry. I'll give it a bool that says the area goes under. It then inserts at 0 when the flag is true, and at areas_.Count otherwise, so the normal Graphics-based AddTouch behaves as before. Both callers have to pass the flag, and the comment moves to the new call. The list reset still happens before the insert, so a first whole-screen area in a new draw lands alone at index 0. A test should add a Graphics area first and then a whole-screen one, and check the whole-screen entry is first while the other keeps its relative order. It should also cover adding the whole-screen area right after a draw-count change.